Starting a battle or a dash ignores what the stage sets for gravity, friction and camera. The game keeps whatever the settings pad held before, so a stage built with, say, low gravity or a dash view plays with the wrong physics and camera. A dash also never ends if the robot never reaches the goal, even when the stage has a time limit. Starting a game should take the stage's gravity, friction and camera. A dash that runs out its stage time should stop with a "タイムオーバー" message and go back to the dash selection.

Right now GameMode only places the two robots at their initial poses, sets game_round, and zeroes time and round_start. It takes nothing else from sim->dg_stage, so sim->gravity, sim->friction and sim->cam_mode keep their previous values. The stage does hold gravity, a contact_all record (a CONTACT_DATA with mu) and a camera index in its 使用カメラ list. I will copy these in GameMode. The camera index does not map straight to a CAM_* value, so I need a small table, StageCameras, that lists the cameras in the order of the stage's items. I copy only when the mode is not MODE_BATTLE_NEXT. A new round of the same battle should keep any setting the user changes during the game, and the stage has not changed between rounds anyway. I set the sim fields directly. The settings pad is filled from them when it opens, and that is what the test reads.

The dash check in the tick only looks at the goal area. Battles already end at time_limit, but a dash has no way out except reaching the goal. I add an else-if after the goal check, so a goal on the same tick still wins. It applies only while the mode is MODE_DASH_RUN, and only when time_limit > 0, because 0 is probably meant as "no limit". When time reaches the limit it posts "タイムオーバー" and sets mode_flg to MODE_GAMEDASH. That goes back to the dash selection rather than to a goal screen. The summary comments must also describe both of these.

I want two tests. The first sets the stage's gravity to 0.5 and its mu to 0.3 before starting a dash, then checks that the pad shows those values and selects the dash camera. The second sets time_limit to 1, ticks until the run leaves MODE_DASH_RUN, and checks that the mode is MODE_GAMEDASH, that the message was posted, and that the game form is still open.